The check for whether an entry can use advanced PowerShell settings returns true for every entry, including groups, root, PAM types and the default PAM PowerShell settings entry, whenever the data source's PAM flag is set. It ignores that flag for ordinary entries. The wanted rule: only ordinary entries qualify, and only when the data source supports the feature.

The method ends with a long chain of && terms that exclude the default PAM PowerShell settings ID and the root, group, PAM, PAM provider and PAM script configuration types. The data source's IsAdvancedPowerShellSettingsSupported is joined to that chain with ||. Because && binds tighter, the flag short-circuits everything: when it is true, any entry qualifies. When it is false, ordinary entries still qualify anyway. The comment above the expression even spells this out. The fix is to make the flag one more && term, so both conditions must hold, and to rewrite the comment to match. I considered adding parentheses instead, but no grouping with || gives the intended meaning, so changing the operator is the only correct form.

The existing capability test pins the old behaviour, so it has to change. A RemoteDesktop entry should be unsupported before the flag is set and supported after it. A Group entry should stay unsupported even with the flag on.